In the video editor form, a few spots make simple things look complicated. When a picture is loaded, two pointers are each set to a throwaway `IntPtr` and then overwritten at once by `StringToCoTaskMemUni`. The window-message handler also copies `WParam` into temporaries with unclear names such as `intP`, `n` and `pt`. Readers may wonder whether these objects or names mean something. The code should read plainly, with conventional local names, and behave exactly as it does now. This is a readability cleanup, not a behavior change.

In the picture-loading path, `MediaPath` and `filePathP` are each first set to `new IntPtr(Marshal.SizeOf(typeof(char)))`. That value is just the number 1 wrapped as a pointer, not allocated memory. Each is then immediately reassigned from `Marshal.StringToCoTaskMemUni(ParamLists.fileStr)` and freed with `FreeCoTaskMem`. The first assignment does nothing except suggest that memory is being reserved, which is misleading. I'll set each variable directly from the marshal call and rename them `mediaPath` and `filePathPtr`.

I keep the allocate-then-free pair as it is. Neither pointer is used between the allocation and the free, so it looks pointless. Still, removing it is a separate decision, and this pass stays purely cosmetic.

In the message handler, case 5 pulls `WParam` into `intP`, converts it to `n`, and compares `n` to 1. Calling `m.WParam.ToInt32() == 1` inline says the same thing more directly. In case 1025 the value is tested twice, against 2 and against 3, so a local still helps there. I only rename `pt` to `wParam`, which says where the value comes from.

`ToInt32` is called exactly as before, including on 64-bit handles, so overflow behavior is unchanged. The 2-or-3 condition and the opacity branch are untouched. No other file should need edits, since all of these are locals.

Tests should confirm three things. Loading a picture still sets up the fixed 5-second progress display. Message 5 with WParam 1 still sets opacity to 0, and any other value still starts `Scoll_timer`. Message 1025 with WParam 2 or 3 still shows Pause and enables Stop.